Several comments in GameDataTables refer to names that appear nowhere in the code: short tokens such as mjv, mjw and mjr, plus a "Hell" difficulty. A reader cannot tell which options or enum member they mean, so the worked examples in GetNeedHuntLevel and GetMainAttrMax are hard to check. The comments should use the names the code actually uses, with the numbers unchanged.

The code in GetMainAttrMax reads GameContext.Options.RewardStage, and its explanations elsewhere talk about ChestCount thresholds and ChatLevel. The comments, however, still call these mjv, mjw and mjr. The GetNeedHuntLevel summary also speaks of "Hell" as step 6, while the difficulty the code treats that way is probably StageController.Difficulty.STEP_SECRETROOM. I should confirm that against the enum before writing it in. The fix is to reword the comments, not to rename anything. The properties already have readable names, so the comments are what went stale, and renaming members would touch far more code for no gain.

The arithmetic should stay exactly as it is. I will recheck the kind 1 example under the new names: RewardStage 600 gives (600 − 550) × 0.018 = 0.9, and 20 + 0.96 + 0.05 + 0.9 = 21.91. The hunt-level example 25 + 60 = 85 stays as well. Other stale names appear in comments in ItemInventory, BuffStatusView, MainMenuPanel and HuntModePanel, so I will update those together for consistency. No behavior changes, so there is nothing to test beyond confirming the project still builds.